The doc comments and inline comments in the client wrapper name error codes and states that are not in our enums, such as ERR_PCNC_DATA_READ, ERR_PCNC_DATA_WRITE and PLC_STATE_NOT_INITIALIZED. Readers chasing return values get misled. The comments should name the identifiers the code actually returns or leaves set.

In this file, SetPlcBit's summary says serialization failures and exceptions come back as ERR_PCNC_DATA_READ. The file-writing block says I/O failures map to ERR_PCNC_DATA_WRITE. GetPlcModelState's summary says state stays PLC_STATE_NOT_INITIALIZED when disconnected. Those names probably don't exist in ErrorCodes or SoftPlcStates, and elsewhere the code returns ErrorCodes.GenericError. So the comments should say GenericError for SetPlcBit, Error_file_write for the write-failure path, and SOFT_PLC_UNK_C for the disconnected state. Before I commit to the last two, I still need to check the catch bodies and the initial assignment of state, because I am only changing comments and they must match the code.

The same stale naming runs through sibling files. Comments there mention DriverError, UnknownError, ERROR_INTERNAL, CantSerializeRequest, ResultError, ACTIVATE_OK and ERROR_SUCCESS, plus wrong enum members such as ExecuteAuto, Neutral and FilePositions. I'll fix those in the same pass so the wording is consistent. Behaviour doesn't change, so no test is needed beyond a clean build.